The Direct checkbox on the developer panel (006) does not necessarily show the state that actually governs the parameter. It reads the D letter of the FLAGS cell by itself, while the rest of the logic acts on the "edit only with the device" state. The panel should show exactly what the module enforces, so a developer can trust what the checkbox reports.

Today isDirect's getter returns flag('D'), a fresh look at the FLAGS cell letter, while its setter calls setFlag('D', value). The doc comment groups D with L, N and X as letters that "have no other reader". That is wrong for D: D is the letter behind communicationFlag, which marks a parameter as editable only with the device. So the panel and the code that restricts editing read the same information through two paths, and they can probably disagree if communicationFlag is cached or set elsewhere. isAction already reads its cached field, actionFlag, and isVisible reads visibleFlag, so I make isDirect follow that pattern and return communicationFlag. I leave the setter alone because setFlag('D', …) presumably updates both the cell and the field; I still need to confirm that it refreshes communicationFlag, or the checkbox would snap back after a toggle. I also rewrite the comment so D is named as communicationFlag's letter and only L, N and X stay reader-less.

A test should set D through isDirect and check that isDirect and communicationFlag agree afterwards, including when clearing it. It should also check that a parameter loaded with D in its FLAGS cell reports isDirect as true. The test fixture's "32;1" device value is being changed alongside this; that is separate and needs nothing from this property.